After a restart, the statistics tab shows a cost-per-label estimate for the last job that can be wrong. If the cost per cartridge changed after that job was printed, the figure mixes old and new prices. The tab should still show the last job's name and label count, but give no estimate until a new job is measured. From then on it should use the current cost per cartridge.

Today `Load(printer)` restores the saved jobs and sets `LastPrintFileName` and `TotalLabelsInLastJob`. It also rebuilds `_lastMaxSpitCount` from the printer's cartridge. It then rebuilds `_lastSpitsPerLabel` by dividing the saved `CostPerLabel` by the current `CostPerCart` and multiplying by the max spit count. That saved cost per label was worked out with the cost per cartridge in force when the job ran. If `CostPerCart` was changed after the job, this division gives the wrong share of a cartridge, so `GetLastPrintCost` reports a bad figure. I could try to save the old cost per cartridge alongside each job, but the simpler and more honest fix is to stop rebuilding those fields. Without them there is no estimate until a job is measured. `Load` then no longer needs the printer, so it takes no argument and the call in the refresh path changes with it.

The test should set `CostPerCart` after printing the first job, so the two prices differ. After reload it should check that the name and label count survive and that `GetLastPrintCost` returns false. Then, once a new job is printed, it should check that the estimate uses 12.5 with the freshly measured spits, and that the per-cartridge count is 722.